The FTDI device collection in the motherboard code throws a NullReferenceException when it is enumerated with no underlying device list. Count and the indexers already treat a missing list as empty. Enumeration, including foreach and LINQ over either the generic or the non-generic interface, should behave the same way, yielding nothing instead of crashing.

The collection keeps its data in a devices field that can be null. According to the existing comment, Count and the indexers already guard against that case. All three enumerator entry points call this.devices.GetEnumerator() directly, so they throw: the public non-generic GetEnumerator, the explicit IEnumerable<FtdiDeviceInformation> one and the explicit IEnumerable one. A caller looping over a collection that reports zero items gets an exception, which is inconsistent with the rest of the type and easy to trip over.

I want the fix to stay local to enumeration. Each method returns an enumerator over an empty List<FtdiDeviceInformation> when devices is null, and otherwise keeps the current call. I am not changing how devices gets set or making the field non-null at construction, because other code may rely on it being null. The stale comment needs rewriting to describe the new behaviour. A test should build the collection with a null list and check that foreach over each interface yields no items and does not throw, and that a populated list still enumerates in order.